Deleting or updating express/print data sometimes silently does nothing or does the wrong thing. When there is no waybill number, the parcel cleanup keys off the print data's bill number rather than the bill actually being processed. Two other database routines swallow exceptions, and one never reports success even when it commits. Callers need errors surfaced and accurate success results so they don't assume work happened when it didn't.

In the cleanup block, when `printData.LogistBillCode` is empty, parcels are deleted from Plu_OrderExpressPackage by `ExpressID = printData.BillNO`. The surrounding code works on a local `billNO`, and the print data's bill number probably isn't always that same value, so the wrong parcels, or none at all, can be removed. I'll key the delete on `billNO` and fix the comment to match. I still need to check how `billNO` is derived upstream, to be sure it's the intended identifier in every path that reaches here.

The routine that runs `Db.ExecuteNonQuerySQL(sql)` has an empty catch, so failures vanish. Rethrowing with a bare `throw;` keeps the stack trace. In the transactional log insert, `result` is returned without `IsSuccess` ever being set, and the catch rolls back and then swallows the exception. I'll set `IsSuccess = true` right after `CommitTransaction` and rethrow after the rollback. Callers of these methods may now see exceptions they never got before, so their handling needs a look. Tests should cover the parcel delete with an empty waybill code, `IsSuccess` being true after a commit, and an exception propagating after a rollback.